Two test classes each keep their own private copy of the same setup helper, which logs the administrator in, opens Uppsetningar and clicks a panel's button. Each also has its own helper for selecting a ListBox item by its text. The two selection helpers have drifted apart: one matches the full text exactly and sets the selected index, the other clears the selection and selects the first item that starts with the given text. Every new settings test would copy them again. I want one shared version of each helper that all these tests use, so list selection behaves the same everywhere.

Today TegundirÞingaOgBæirPróf and UppsetningarPróf both derive from Próf, and each declares a private static spjald<T>. Both copies do the same thing: call innskrá(), fetch the uclUppsetningar control, invoke the handler named after the button with "_Click" appended, and return the requested field. The list helpers differ. TegundirÞingaOgBæirPróf has velja, which sets SelectedIndex to the first item whose GetItemText equals the string exactly. UppsetningarPróf has veljaÍLista, which calls ClearSelected and then SetSelected(index, true) on the first item whose text starts with the given string.

The cause is plain copy and paste between sibling test classes that already share a base. Próf already holds innskrá and the Dispose cleanup of open forms, so it is the natural home. I will move spjald<T> and veljaÍLista into Próf as protected static methods and delete both private copies. The other option is a separate static helper class. I won't do that, because spjald<T> depends on innskrá from the base and both helpers are used only by its subclasses.

I need to pick one selection behaviour, and I'm keeping the UppsetningarPróf version. ClearSelected followed by SetSelected works on multi-select lists, which the book-checking tests probably depend on. Setting SelectedIndex would only add to an existing selection there, not replace it. The prefix match also lets those tests pass a shortened label. For TegundirÞingaOgBæirPróf this changes exact matching to prefix matching, so I checked each call. "Aukaréttur", "Manntalsþing" and "Aukaþing" don't prefix one another, and the farm labels are passed in full, including the parish in parentheses, so each call still lands on the intended item. The risk is a future test whose target is a prefix of an earlier item. First() would then quietly pick the wrong one, and callers have to keep that in mind.

On single-selection lists, SetSelected(i, true) should select the item and fire SelectedIndexChanged much as setting SelectedIndex does. I should confirm the rename step still works, though. It relies on m_lbxTegundirÞinga_Click reading the selected item and switching the save button's text to "Breyta". If any of these lists had SelectionMode.None, SetSelected would throw, so that is worth a quick look too. In TegundirÞingaOgBæirPróf, every velja call becomes veljaÍLista, and the now-unused private copies go away in both files.

No new test is needed. The existing ones should pin down the behaviour. Renaming "Aukaréttur" gives exactly "Aukaþing" and "Manntalsþing". Deleting the in-use tegund or farm shows nothing when answered Yes, while deleting the unused one removes it. The farm list ends with only "Hruni" among the added farms. If the shared helper picked the wrong item, those assertions would fail.